The page-layout dialog code that converts card and page measurements between inches, centimetres, millimetres and the internal 300-per-inch units repeats the raw numbers 300 and 25.4 all over. It is hard to tell which 300s mean "internal units per inch" and which 25.4s mean "millimetres per inch". Changing the internal resolution would mean hunting down every copy. The defaults also set the measurement unit to a bare 0 instead of the named Inches choice. I want these values named once and shared, with the on-screen numbers and the preview coming out exactly as they do now.

Right now the dialog converts between units in several places, and each one hardcodes its factors. The preview setup divides the canvas size by (paperW / 96.0) * 300.0 to get the scw and sch scales. ChangeUnits divides each pageprop length (cardh, cardw, vpitch, hpitch, lmarg, tmarg) by 300.0f and multiplies by the unit value. The millimetre radio handler and FillUpDownBoxes pass 25.4f. The row/column counting code turns paper sizes into 300-per-inch lengths. The input conversion multiplies by 300.0f, or by 300.0f after dividing by 2.54f or 25.40f. The millimetre branch of the preview sizing divides by 25.4f. It all works, but the same meaning is spread across two dozen literals, some written 25.4f and one 25.40f.

I'll put two named constants in util, CARD_DPI for internal units per inch and MM_IN_INCH for millimetres per inch, and use them at every one of those sites. I considered a small helper that does the whole conversion in one call. The sites differ, though: some go to 96-dpi preview pixels, some to internal units, some to display values rounded to two places. Folding them together would change the expressions more than a pure cleanup should. Swapping constants keeps each formula's shape and order of operations, so results should not shift. I'm leaving 96.0 and the 2.54f centimetre factor alone for now to keep this step narrow.

The types of the constants matter. ChangeUnits takes a float, and C# won't implicitly narrow a double to float, so MM_IN_INCH has to be a float for ChangeUnits(util.MM_IN_INCH) to compile. CARD_DPI mustn't be an integer. If pageprop.cardh and the other fields are integral, cardh / CARD_DPI would become integer division and quietly truncate the displayed sizes. I'll make it a floating constant equal to 300, probably float to match the old 300.0f literals. In the double expressions like (paperW / 96.0) * util.CARD_DPI, a float 300 widens exactly, so nothing changes there.

In the other file, the defaults that set lmarg and tmarg also set units = 0. I'll change that to Units.Inches so the default is named, not positional. That only keeps behaviour if Inches is the enum's zero value. I still need to check the Units declaration, but inches is probably first.

A few spots are worth a look while I'm in there, though I won't change them. In the centimetre branch of the preview sizing, the converted values go into locals that are never used. The fit-to-page helper also declares lmarg and tmarg at 20 alongside pw and ph. This change only renames factors, so those stay as they are.

For tests, the comments' example should still hold: a Letter width of 816 in 1/96 inch gives 2550 internal units, and a 210-pixel-wide preview gives a scale of about 0.082. I'd also check that switching between the Inches, Cms and Mm radio buttons fills the up-down boxes with the same rounded values as before. Typing a millimetre value should store the same internal length, and the computed row and column counts for a standard template shouldn't change. A freshly created default page should still come up in inches.